The loop that normalises a bar history uses opaque local names such as num3, interval2 and num5. The code drops out-of-order bars, merges bars that share a start time, and counts the gaps between bars. With names like these, anyone maintaining or reviewing it has to work out from scratch what each value means. I want these locals to have descriptive names so the loop reads clearly. Its behaviour must stay exactly the same, because callers depend on the in-place edits to the list and on the computed count.

Right now the loop walks baseHistory by index. For each bar it peeks at the following entry and holds it in interval2. If the current bar's LeftTime is later than the next one's, an entry is removed in place and the index is not advanced, so the new neighbour is checked against the same bar. If both bars start at the same tick and num3 is non-zero, the next bar is merged into the current one and removed. Otherwise count grows, and when the current RightTime falls before the next LeftTime, num5 comes from CalculateNextInterv and is added to count. Here num3 is simply the Period of the first entry, taken once before the loop.

The only problem is readability, so I am renaming locals and leaving the logic alone. The new names are basePeriod for num3, nextInterval for interval2, and gapCount for num5. I am leaving time, time2 and time3 as they are. They are single-use copies of the current bar's times and are easy to read in context, and renaming them would widen the change for little gain. I considered folding gapCount directly into the addition. I am keeping it as a named local because the name says what CalculateNextInterv returns in this context. Nothing outside this method can refer to these locals, so no other code needs to change.

The risk with a rename is mixing two variables up. I need to check that every former use of interval2 becomes nextInterval, including its use as the argument to MergeWith and the RemoveAt(i + 1) pairing. I also need to check that the basePeriod != 0 guard on merging keeps the same meaning. A regression test should feed a history containing an out-of-order bar, two bars with equal start times, and a gap between bars. It should then assert that the resulting list contents and the count are identical to the current behaviour.